The two lookups that fetch a user's database connectors from the flow server build their query strings by pasting in the raw login and language code. When a login contains characters with special meaning in a URL, such as `&`, `#`, `+`, `=`, spaces or non-ASCII letters, the server receives a wrong or truncated user name. The wrong connectors come back, or none at all. Both values should reach the server exactly as given, for every user.

GetDatabaseConnectors and GetDatabaseConnectorByName build a URL against CommonWebConfiguration.FlowServerAddress and call GetJsonFromUrl, passing SITTING_KEY as a header. The first method joins USER_NAME and LANGUAGE_CODE into the string by plain concatenation. The second uses an interpolated string. In the second, only CONNECTOR_NAME goes through Uri.EscapeDataString with a null fallback, while login and languageCode go in raw. So a login like "a&b" splits into an extra parameter, "+" probably turns into a space on the server, and "#" cuts off everything after it, including LANGUAGE_CODE and CONNECTOR_NAME.

The fix follows the pattern already used for connectorName: wrap login and languageCode in Uri.EscapeDataString(value ?? string.Empty) in both methods. That keeps one style in the file. The null fallback matters because EscapeDataString throws on null, while the current concatenation just writes nothing. Null should still produce an empty parameter, not an exception. I'm not switching to a query-builder helper. Two call sites don't justify it, and it would drift from the existing connectorName handling. Other methods in this class or other services may build flow URLs the same way and still need a look. A test should pin that logins containing "&", "+", "#", spaces and non-ASCII characters come out percent-encoded in the request URL, and that null login or language code gives an empty value without throwing.